Applying a TP difference file to a write-back model currently gets the model's own objects wrong. The import stores objects written as rdf:about statements in that model under "#" followed by the id, so the lookup by plain id misses them. The difference object is then added as a second copy, and the model's existing object never receives the change. Difference entries that are only Description statements are also added as if they were elements of their own. The written-back TP model should carry each change on the object it already holds, with no duplicates and no stray Description elements.

In checkAndConvertDiffObjects, every difference object whose key is already loaded in objectsById gets one extra step for TP differences (onlyPSRs). If the write-back model's ItemDictionary has no entry under obj.Key, the difference object is appended to writeBackModel.Items and to the dictionary. After that, the loaded object (existObject) is updated from the difference. The comment claims that a write-back model already holding the object is "updated below", but the update below touches existObject, not necessarily the model's own instance.

There are two causes. First, the import keeps rdf:about objects in a model's ItemDictionary under "#" plus the id. A plain ContainsKey(obj.Key) therefore misses exactly the objects a TP model states about, and the difference object is added next to the existing one. Second, even when the key does match, the model's object can be a different instance from existObject, and it keeps its old values. A third problem is that a forward object which is only a Description has no element of its own, yet it is still added to Items.

I plan to look the object up under "#" + obj.Key first and under obj.Key second, and to call updateProperties on whatever I find. I could instead normalise the keys at import so "#" never appears, but other code probably relies on the current keying, and that change would reach far beyond this step. Looking up both forms keeps the fix local. When neither lookup succeeds, I keep the old behaviour of adding obj.Value, except when it is a Description.

There are two edge cases. The found model object may be the very instance in objectsById. In that case I skip the update here, because the update below already covers it, and applying the properties twice would be pointless. The Description exclusion only applies when the model lacks the object, so a Description the model does hold still gets its properties updated. Non-TP differences go through none of this branch, as before.

Some tidying comes along with the change. The file imports CommonGridModelExchangeStandard, whose wrapper types include String and DateTime, which is why the code spells out System.DateTime and System.String everywhere. Aliasing both names to the System types at the top lets me write DateTime.Now and Dictionary<String, IdentifiedObject> plainly. I also need to check that no line in this file actually means the wrapper types. In SetPropertyFromText I turn the nested ?? chain over StringValue, RdfResource and value into explicit if statements with the same order and result, and I replace the non-ASCII ellipsis in the comment with "...". The helper's profile assignment and its reference resolution get the same treatment: explicit branches and foreach loops in place of the conditional chain and List.ForEach lambdas, with behaviour unchanged.

A test should load a full TP model that states about an object via rdf:about, then apply a TP difference that changes that object. It should then assert three things: the model's dictionary holds a single entry for that object, the object's properties carry the new value, and no Description from the difference ends up in Items. It is also worth a case where the model's object is the same instance as the loaded one, to confirm the update is applied once and the value is correct. The constraint and OCL tests being adjusted elsewhere rely on the same per-file object sets and should keep passing.